Several methods in the velralix class, namely Generate_KEY, Set_URL_API, Get_Key and Get_Data_Key, declare a local `result` that is never assigned and then return it. This makes them look as if they return something meaningful when they always return nothing. I want these methods to say plainly that they return null, with their behaviour and signatures left exactly as they are.

In each of these methods, `object result = default;` is declared and returned at the end, and nothing in between ever assigns it. In Generate_KEY the work happens through My.MySettingsProperty.Settings. Get_Key and Get_Data_Key do HTTP requests and show errors with Interaction.MsgBox. Set_URL_API only sets url_api. So every path returns null already. The dead local is only noise, and a reader could think some branch is meant to fill it in.

I'll remove the local and write `return null` directly. That gives the same value on every path, so callers see no difference. I'm keeping the `object` return type. Changing it to void would be tidier, but it would change the public signatures, and callers may use or compare the result. That needs checking across the project first and is a separate decision. I'll make sure no `result` use remains in the middle of Get_Key or Get_Data_Key, because taking away the declaration would then stop the build. A compile is the main check. A simple test could also call Set_URL_API and confirm it returns null.